When a remote caller sends a request body that cannot be turned into the named request (malformed JSON or values of the wrong shape, such as an impossible date), the endpoint fails with an unhandled exception instead of telling the caller what was wrong. Such bodies should get a 400 Bad Request with a readable reason, so clients can tell bad input apart from server faults.

Today RemoteRequestHandler reads the whole body, substitutes "{}" when it is blank, and hands it straight to JsonConvert.DeserializeObject with the resolved requestType and JsonSettings.Default. Whatever that throws bubbles out of the handler, so a caller sending something like a date of "2027-13-01" gets a server error rather than a client error. That is the wrong signal. The problem lies with the input, not with the request handler.

I'll wrap only the deserialization in a try and catch JsonException, returning Results.BadRequest with the exception message. Keeping the catch this narrow matters. Exceptions from the mediator call or from the handler itself must still surface as they do now, not be turned into 400s. Newtonsoft wraps conversion failures such as a bad DateOnly in JsonSerializationException or JsonReaderException, both JsonException subclasses, though that is worth confirming for the types involved. The summary comment should say that such bodies answer 400. A test should post an invalid date to a real request, SaveWorkFreeDays for example, and assert the status is BadRequest, while valid calls keep working.